The experiment setup code is cluttered with casts that add nothing: numeric parameters are cast to double when read from the base parameters, and the fingerprint matcher is cast to object before being appended to a log message. The same pattern runs through the matcher and utility code. I want these casts gone so the code is easier to read and review, with every value, score and log line staying exactly as it is now.

In the experiment constructor, `sampleSize` and `dictionarySampleSize` are filled from `getSampleParameter()` and `getDictionarySampleParameter()` through an explicit `(double)` cast. In the scoring loop, the log line that pairs the mangled and unmangled file names with the score passes `fingerprintMatcher` to `append` as `(object)`. The other changed files have the same kind of noise: `(object)` on `add` calls, `(Collection)` on `addAll` and `invokeAll`, `(List)` around `synchronizedList`, `(System.String)` around `Base64.encode`, and `(double)` in the `FileLister` size checks.

I am taking the casts out rather than adding comments or helper wrappers, because the aim is simply less noise. The risk is a change in meaning. Before dropping the numeric casts I still need to check that both getters really return a floating-point value; if either returns an integer or a boxed type, removing the cast could change the conversion or fail to compile. For the `append` call, the matcher probably has no more specific `StringBuffer.append` overload, so the call still resolves to the object version and prints through `toString()` as before. I should confirm that overload choice rather than assume it.

Nothing in the control flow changes. Existing tests should keep passing unchanged. The tests worth having check that fractional and whole-number sample parameters come through with the same values, and that the SEVERE log line keeps its "[mangled] name|[unmangled] name|score matcher" layout with the matcher's usual text at the end.